Many tests in HiveJobTests begin with the same three-line setup. Each one signs in as the Pro user "PRO-2099", adds an apiary called "Orchard" with hive "0001", and opens that hive on its HiveTaskPage. The setup is copied into about nine tests, so a change to how a test reaches a hive page has to be made in every copy, and the repetition makes it harder to see what each test is about. I want that shared starting point written once and used by those tests, with no change to what they check.

At the moment nine tests in HiveJobTests open with the same three steps. They call app.SignIn("PRO-2099") to get a user, then AddHive(app, user, AddApiary(app, user, "Orchard"), "0001"), then OpenHive(app, user, "0001"). The tests are the full inspection, inspection days, quick inspection, re-inspection to-do, temperament, colony loss, treatment, weather, and the offline records test. Each keeps the returned hive for its later assertions. As far as these tests go, the user variable only feeds AddApiary, AddHive and OpenHive, so after setup the tests hold it without using it again.

What bothers me is plain duplication. The copies are identical, and any change to how a test reaches "a hive open on its HiveTaskPage" would have to be made in all of them. The setup also sits ahead of the part of each test that matters and hides it. The file already has small helpers of this kind, such as OpenHive, which waits with app.Until("page HiveTaskPage"), and Inspect, which opens one choice on the inspection menu. A static helper of the same shape fits next to them.

I'll add a static helper, OnAHive(TestApp app), that does the three steps and returns the Hive. I'll give it a summary comment saying it yields a new Pro user's hive 0001 in the apiary Orchard, open on its HiveTaskPage. It takes nothing else because every call site uses the same account, apiary name and hive number. Adding parameters for those would add generality that no caller needs. I thought about moving the setup into the TestApp constructor or a fixture. That would change the other tests in the file that build their own users, apiaries or hives differently, and each test here creates its own app with using var. A helper that takes the app fits that pattern without touching anything else.

It matters that the helper returns the hive and not the user. Nearly every test goes on to assert against the hive, and none of the rewritten tests needs the user after setup. Returning only the hive keeps each call site to one line, var hive = OnAHive(app). If a later test needs the user, it can keep doing the steps by hand, as the tests outside this group still do.

The order of steps and what they wait for stay exactly the same. SignIn, then AddApiary inside AddHive, then OpenHive, which waits for the HiveTaskPage. So every test starts its own steps from the same screen as before. The offline test is async and turns the network off after setup. It still does so after the page is open, because the helper returns only once OpenHive has finished. The weather test and the to-do test tap straight from the hive page, and that page is still the state they start from.

No new test is needed, since this is a refactor of test code. The nine rewritten tests themselves pin the behaviour: they should pass unchanged, and that shows the helper leaves them on the same page, with the same hive, that the copied lines did. I'll make sure no test still declares a user it no longer uses, and I'll check that no other test in the file repeats the same three lines. If one does, it can switch to the helper as well.